The hair-ball multiplier code in LevelManager is cluttered with explicit `(float)` casts on every line that scales a `long` by a stored `BUILDMULTIPLE#goodsNN` factor. The click total, the auto total, the goods11 default-sprite bonus and the fish-buff bonuses all repeat this pattern. The casts suggest a deliberate conversion step, but the conversion already happens implicitly, so the lines are harder to read than they need to be. Please tidy these expressions. Results must stay the same: each multiplier applies in sequence, truncates after each step, and a missing key still counts as 1.

Today every multiplier line in LevelManager has the same form. A `long` field or local, such as `g_HairBallSingleAddValue_Click`, `g_HairBallSingleAddValue_Auto` or `hairball`, is cast to `float`, multiplied by `PlayerPrefs.GetFloat("BUILDMULTIPLE#goodsNN", 1f)`, and the product is cast back to `long`. This happens three times for the click total (goods02, 09, 14), three times for the auto total (goods01, 10, 13), once for goods11 when the sprite is `g_CatHairBallSprites[0]`, and three times inside the `m_IsFishEffectTime` branch (goods04, 07, 15).

The inner `(float)` cast does nothing. When C# multiplies a `long` by a `float`, binary numeric promotion already converts the `long` to `float` before the multiplication. So `(float)x * f` and `x * f` compile to the same operation and produce the same `float` result. The outer `(long)` cast is the one that matters. It is required to assign back to a `long`, and it is also what truncates toward zero after each step. That per-step truncation is exactly what the existing comment describes with 1000 × 1.5 = 1500, then × 2 = 3000. I keep the outer cast and drop only the inner one. The result has the same shape, and the reader sees only the conversion that carries meaning.

I considered rewriting the chains, for example multiplying the three factors together first, or moving the arithmetic to `double` or `decimal` so that large totals keep more precision. Both would change observable results. Folding the factors removes the intermediate truncations the comment promises. A wider type gives different rounding once the values grow past what a `float` mantissa holds exactly. Both changes go beyond tidying. I leave the arithmetic type alone. Whether `float` precision is adequate for large hair-ball counts is worth a separate look, but not in this pass.

For edge cases, the default of 1f for a missing key still leaves the value unchanged. A fractional product such as 7 × 1.5 still truncates to 10. Any precision loss on very large totals happens at the same point as before, because the same `float` conversion occurs implicitly. Since the compiled operation is the same, overflow or NaN behaviour on the `(long)` conversion does not change either.

The same kind of cleanup probably belongs in the sibling files, so the codebase reads consistently. BuildMenuItem divides by goods05 and goods08 through `decimal`, and its goods08 line has a `(decimal)` cast on a `long` that `decimal` division would apply anyway. FunctionPanel_Cat assigns cat defaults into `decimal` fields through an explicit cast, and that cast still needs a check that the conversion is implicit for the source type. CatController and HairBall have `(Vector3)` casts and a temporary boolean that add nothing. Each of these should be checked the same way: drop a cast only where the implicit conversion yields the identical value, and touch nothing else.

A test should pin down that the computed values do not move. It should use an empty PlayerPrefs so every multiplier is 1 and the totals pass through untouched. It should use the documented sequence, a base of 1000 with factors 1.5 and 2 giving 3000. It should use a fractional case where the intermediate truncation is visible. It should also check that goods11 applies only to the default sprite and that goods04, 07 and 15 apply only while the fish buff is active, with the same outputs before and after the tidy-up.